Every call to GetOrdinal and GetOrdinalLong must pass the "last" sentinel cardinal explicitly, even though callers almost always pass the same standard sentinel value. This is repetitive and easy to get wrong. Callers should be able to omit it and get the standard sentinel.

Both GetOrdinal and GetOrdinalLong take a required trailing parameter, cardinalLast. When cardinal equals it, they return the "last" word immediately. The doc comment on GetOrdinalLong says values of zero or less throw unless they equal cardinalLast. The sentinel is probably GeneralUtils.EntryValueLast almost everywhere, so each call site repeats it. I'll make cardinalLast an optional parameter defaulting to GeneralUtils.EntryValueLast. That needs EntryValueLast to be a compile-time constant, so I have to check that it is a const and not a static readonly field. I'm not adding overloads, because an optional trailing parameter keeps one body per method and leaves existing calls valid.

Call sites that pass EntryValueLast explicitly can drop it, probably in other files. Calls that pass a different sentinel must keep it. A test should check two things. Omitting the argument makes EntryValueLast return "last". Passing a custom sentinel still takes precedence.